The generated-style ProtoSerializer read loops for repeated message fields each copy the target list into a throwaway local, such as obj2, obj4, obj7 or obj14, on every pass, and then call Add on that copy rather than on the list itself. It makes no difference at runtime, but it clutters dozens of near-identical loops. It also makes a reader stop and check whether the alias points somewhere else. I want these loops to append straight to the list they are filling, with no change to what is read or how, so the serializer code is easier to scan and review.

Each repeated-message case in this serializer follows the same shape. It makes sure the list exists, records reader.FieldNumber, and enters a do/while loop. Inside the loop it opens a sub-item with ProtoReader.StartSubItem, reads one element through ProtoSerializer.Read with a default instance, closes the sub-item with EndSubItem, and appends the element. The loop keeps going while reader.TryReadFieldHeader matches the same field number. At the top of every pass, a local such as obj2 = list2 or obj14 = list10 is declared, and the Add goes through that local. The element types are FreedomPKPlayer, ItemCount, HeroInfo and DamageTopData.

The alias has no purpose. It is assigned from the list variable just before the read, and the list variable is not reassigned inside the loop body. So the local and the list always refer to the same object. Removing it and calling list2.Add, list.Add, list10.Add or list3.Add directly gives exactly the same behaviour. The cost of keeping it is readability: some of the numbered names do not match the list numbers, for example obj7 against list3 and obj14 against list10. That mismatch invites a reviewer to wonder whether an element is going into the wrong collection.

I could add a comment explaining the alias, or rename the locals so they line up with the lists. Both options keep a pointless variable in every loop. Dropping it is the smallest edit that removes the confusion. It touches only the declaration and the Add target, and leaves the StartSubItem/Read/EndSubItem sequence alone. That sequence is the part that matters for correctness, because the token has to be closed before the next header is read. I also want to leave the surrounding structure unchanged: the do/while shape, the field-number capture, the list creation, and the break after the loop.

Before I rely on the two being equivalent, I need to confirm the list variable is not captured or swapped somewhere I have not re-read. In these hunks the list is only read between the alias and the Add, and the Read call receives the reader and a default value, not the list. So Read cannot reassign the local. The numbered token and item names, like token11 and item10 or token5 and item5, stay as they are. Only the list alias goes away.

The same pattern shows up in the other serializer files. There the alias is called target, list or __voidTarget, and the lists include the chapter chest, chat message, item use, guild, old king, donate, hero show and Christmas lists. Those need the same treatment so the partial class reads consistently. I also need to check that removing a local named list does not leave a name clash or dangling reference in files where it shadowed nothing. After the edit, every Add should name the real collection field.

Behaviour should not change at all, so the useful test is a round trip. I would serialize messages that have several repeated elements, for example more than one FreedomPKPlayer in each of the two player lists, multiple HeroInfo and DamageTopData entries, and ItemCount entries. Then I deserialize them and check that the element counts and order are preserved. I would also include a case where repeated entries are split by other fields, which exercises the path that re-enters the switch, and a case with an empty or missing list.